The getFieldValue overrides across the DataCMsg message classes each declare an isSet local that only passes a FieldSpecified flag through to the return. This adds noise to code that is repeated in many classes. The lookups should return the flag directly and behave exactly as before.

Each getFieldValue override starts by declaring isSet as false. It switches on fieldId % 10 and checks the full id in each case. It then assigns the live list or value to fieldValue, copies the matching FieldSpecified flag into isSet and returns isSet. The local is never read on any other path. Paths that miss, or that return early, return false directly, or break out to whatever the method does after the switch. So isSet is a one-step relay and says nothing the flag name doesn't already say.

I'll drop the declaration and return aNameFieldSpecified, volumesFieldSpecified and the other flags directly in every message class with this pattern, including the other files that repeat it. Results must not change: same return value and same fieldValue for each id, the null-guard early returns untouched, and callers still getting the live list rather than a copy. A test should pin the true/false result and the fieldValue reference for set, unset and unknown ids.